The local variable in SharePointOAuthProvider.CreateProvider repeats its own type name, sharePointOAuthProvider, which makes a short factory method harder to scan. Give it a shorter, clearer name so the method reads more easily, with no change in behaviour.

CreateProvider builds a SharePointOAuthProvider from contextId and token.ProviderKeys. When the token is not null, it sets Endpoint from the token's "resource" key, and then it returns the provider. The local holding it is called sharePointOAuthProvider. That name adds nothing that the declared type does not already say, and it appears in three places in a method of a few lines. I am renaming it to provider. I am keeping the explicit type rather than switching to var, so the declaration stays as readable as it is now.

This is a pure rename inside one method, so nothing outside it needs to change. The constructor call, the null check through NullHelpers.IsNull, the cast to CPJSONObject, the ResolveStringForKey("resource") lookup and the return value all stay exactly as they are. The method still reads token.ProviderKeys before the null check. That ordering deserves its own look and is a separate change. Existing tests of CreateProvider should pass unchanged, since the Endpoint and the returned instance are not affected.